The main window does not yet have the code it needs. The markup and the other parts of the window already refer to event handlers and startup routines that do not exist: closing, exit, F5 refresh, the tray menu, the server list (selection, row numbers, double-click, Enter, header sort, drag to reorder) and the status line. The startup work is also missing: loading the last cached settings, fetching the backend configuration, and refreshing the signed-in or signed-out view. The window needs to build again and behave as intended, keeping settings usable before the network responds.

This file is one part of the window's partial class. It currently ends with the timer handler that increments `timer_cnt`. Everything else the window relies on is absent. Without it, the code probably will not compile: the event hooks in the markup, the calls to `init_before_net`, `mbkl_config_init` and `start_init` from elsewhere, and the tray handler are all unresolved. The storage helpers `local_datasave` and `local_dataget` live in another part of the class and read and write the XML record under a lock, so I can use them directly here.

I'm splitting configuration into three steps. `init_before_net` loads `customer_service`, `freeline_switch` and `mainpage_word` from local storage, so the UI has values before any request finishes. `ck_board_config_init` covers the case with no backend: if `guest_config()` succeeds, it sets both board flags. `mbkl_config_init` returns immediately when `client_bcurl` is empty. Otherwise it performs two GET requests through `JsonSend`, one to `joggle_gejlwngewalivawlgwieg` (a name whose meaning is unclear) and one to `joggle_main_manage_config`. It deserializes each response with Newtonsoft. It accepts a payload only when it is non-null and `data_seccess` equals "data_seccess". It copies fields into members and saves every one except `gc_number` and `commercial_number` locally, which is what lets the next launch start from cached values. Within `mbkl_config_init`, only a non-empty `board_addr` marks the board URL as obtained. Any exception is logged through `Utils.SaveLog` and does not reach the UI, so a dead backend leaves the flags at their previous values. This logic could move into the view model. I'm keeping it here because the fields and controls it touches already belong to the window.

`start_init` is the single refresh entry point. Handshake, startup, registration, login, logout and F5 all go through it. It branches only on the stored `login_state` being exactly "true". When signed in, it shows the account, swaps the login, register and quit icons, starts the info and subscription threads, and loads the payment data for `board_addr`. Otherwise it shows "未登录", resets the groups and the rich text, and clears the usage text and progress bar. `post_content_get_subcribe` copies the global usage values into the text fields. `quit_action_fresh` clears the stored login state, authorization, password, `b64v` and expiry, plus the matching UI fields.

For the window itself, closing cancels and hides to the tray rather than exiting. A real exit goes through `menuExit_Click`, which calls `ViewModel.MyAppExit()` and then `Application.Current.Shutdown()`. Session end calls `MyAppExit` only. `UpdateViewHandler` toggles visibility for "ShowHideWindow". `RestoreUI` picks the start button image based on whether `run_flg == 1`, and keeps all four traffic columns collapsed because traffic is not counted. `AddHelpMenuItem` inserts "联系客服" at the top of the tray menu.

The server list handlers forward to the view model: `SetDefaultServer`, `SortServer` with the column's `SortMemberPath`, `TestServerAvailability` and `MoveServerTo`. I still need to confirm each of these exists on `MainWindowViewModel` with a matching signature. Drag reorder finds the row with `ItemsControl.ContainerFromElement` and treats a miss as -1. A drag starts only when the left button is held, the start row is valid, and the mouse has moved beyond the system minimum drag distance. DragEnter rejects data from foreign sources. Drop moves only when both indices are non-negative, then resets `startIndex`. `startPoint`, `startIndex` and `formatData` need to exist as fields. The new handlers also need these usings: ComponentModel, Controls, Input, Media.Imaging, Newtonsoft.Json and `talreDex.Services`.

Tests should cover the following. An empty `client_bcurl` changes nothing. A response without the sentinel string leaves both init flags at zero. An empty `board_addr` does not set `ck_board_urlget_success_flg`. Logout empties the stored credential keys. Closing cancels and hides. A drop outside any row, or a press outside any row, never calls `MoveServerTo`.